Two drawer behaviours are inverted. When another drawer claims the maximum size, a max-open drawer that is above size 1 does not ease back down to 1. And when drawer levels are restored, a level whose items have changed is not rebuilt. Both should behave correctly.

In the max-open branch that runs while not dragging, the comment says that when another drawer takes max, this one only eases back to size 1 and should close if the other drawer causes it to open. The guard checks `value < 1`, though, and then builds a `LinearInterpol` from `value` to 1. That only makes sense when the drawer is above 1. With the current check, an oversized drawer never shrinks, while a drawer below 1 gets pulled up. The fix is to test `value > 1` so the curve runs downward, as the comment describes. A value of exactly 1 correctly does nothing.

In the level-restore loop, a level launches once its parent is open. It then calls `ClearItems` and `SetLevel` with `openLevels[i]` when `same` is true. That re-sets levels that have not changed and skips the ones that differ. Probably `same` means the stored items match the current ones, so the condition should be `!same`. I still need to check how `same` is computed to be sure.

Tests should cover two things. First, an open drawer with value above 1 eases to 1 when the other drawer opens, and a drawer below 1 is left alone. Second, only changed levels are cleared and repopulated.